The Ula class has needless noise. WritePort and ReadPort cast the input and output devices to IODevice before calling CanHandle. The early-pulse check copies z80 into a throwaway local before testing it. I want these spots simplified so the port and contention logic reads plainly, with behaviour unchanged.

WritePort currently casts ulaOutputDevice to IODevice just to ask CanHandle(port), and ReadPort does the same with ulaInputDevice. The very next line in each method calls Write or Read on the field directly, with no cast. So the device types probably already expose CanHandle, either directly or through the interface. I still need to check that neither type implements CanHandle explicitly or hides it with a different member. If one does, dropping the cast would change which method runs or stop the build.

At the end of the T-state check, z80 is copied into a local, z80StepEmulator, only to test null, PendingDelay == 0 and HasPendingAction. I'll read the field directly. This is fine as long as the field is not reassigned from another thread during the check, which I should confirm. The comment explaining the final T-state rule stays. Existing port and contention tests should pass unchanged, since this is purely a cleanup.